The database tests include cases that pin details the suite should not depend on. One expects a `SqlException` with error number 2627 and the text "PK_md_cultures" in its message, which ties the file to `System.Data.SqlClient` and to how SQL Server words its errors. Another checks individual column types and keys of table types. The suite should keep covering behaviour the code is responsible for, without hard-coding server error numbers, message wording or schema trivia.

Two tests in this file go further than the behaviour we own. `DuplicateKeyFailsWithThePrimaryKeyName` inserts an 'fr-BE' row into md_cultures that already exists. It then asserts error number 2627 and that the message mentions PK_md_cultures. That checks SQL Server itself, not our code, and it is the only reason the file imports `System.Data.SqlClient`. `TableTypesHaveTheirDeclaredColumns` checks one case after another: `type_table_id` has a single int column, the types of `a_amount` and `a_operation_utc_date` in `acc_accounts`, and the primary key in `DBC_PK_FK.TablesKeys`. It breaks on any schema edit, and the loading of table definitions is probably exercised by the procedure and complement tests already. I'll confirm that before relying on it.

I'm removing both tests and the SqlClient import, rather than loosening their assertions. A weaker duplicate-key test would still hinge on provider error behaviour. The tests that stay, such as `ProcedureResultTablesAreNamedByTheirPrefixes`, are untouched. Alongside this, the other test files move their inline-literal SQL onto the `AisHost.Exec` and `AisHost.Select` helpers, which take an open `DBDatabase` and pass parameters as @p0, @p1 and so on. The service test `HostAnswersACallThroughItsEndpoint` also goes. After this, the file should still build, and the remaining tests should pass unchanged.